In the ricalcolatore recalculation, the branch that picks out movements dated after the end of the period re-checks a date condition that the branches before it already settle. The check should be tidied away without changing how any movement is classified or totalled.

The loop sends each movimento down an If/ElseIf chain. One branch adds it to saldo_iniziale. The next collects it in l_sub_movimenti when data_mov <= data_finale. The third adds it to postergati only when data_mov > data_finale and either k < 0 or movimento.data falls within the solar quarter of lista_trimestri(k). That third branch is reached only after the data_mov <= data_finale test has failed, so its own data_mov > data_finale test is redundant. It makes the reader stop and wonder whether some case gets through, so I am dropping it and keeping the quarter condition exactly as it is.

This only holds if data_mov is a plain Date. If it were nullable, a Nothing value would fail both comparisons, and removing the test would change which branch catches it. I need to confirm its type before relying on this. A test should check that movements after data_finale are still added to postergati both when k < 0 and when they fall inside quarter k, and that movements outside that quarter still fall through as before.